The seed data in several integration tests still carries leftover batch markers as suffixes and codes. This test seeds 'b8', and others seed 'w4a', 'w4f' and 'B8D'. These markers say nothing about what each test covers, and they make it hard to tell which test planted a given row when looking at a shared database. The test for the course links of a copy (timt080) should label its unit, document, course and disciplines with a marker tied to the test itself. Its assertions should still confirm that the course and discipline names show up on the page.

Right now the setup clears and then reinserts a fixed set of rows. These are unit 88 in T0048, document 8801 in T0008, three copies in T0049, course 8802 in T0069, two disciplines in T0070, and two links in T0074. The descriptive text fields end in "b8" or "B8": 'Biblioteca de Engenharia B8', 'Calculo vetorial b8', 'Engenharia Civil b8', 'Calculo II b8' and 'Geometria b8'. The test then fetches timt080.aspx?8801,88,1 as an operator. It expects a 200 and spans containing "Engenharia Civil b8" and "Calculo II b8". The marker does no functional work. It only serves to make the rows recognizable, and "b8" ties them to an arbitrary grouping rather than to this test.

I plan to replace the suffix with "tm" in every seeded text. That is the same marker the neighbouring timt059 test is moving to, and the tabt080 and timt063 tests get "t80" and "t63". I am leaving the numeric keys (88, 8801, 8802) and the abbreviations 'CAL2' and 'GEO' alone. The DELETE statements match on those keys, so cleanup keeps working whatever the names are. Renaming the keys would risk collisions with the other tests' ranges, and it would gain nothing.

The two Assert.Contains checks read the same strings the setup writes, so they must change together with the inserts. Otherwise the test fails on a mismatch that has nothing to do with timt080. The assertions should still pin down that the course name and the linked discipline name come out inside spans for copy 1. The test must not start depending on the marker in any other way. I also need to grep for leftover "b8" in the other seeded tests, so that no assertion still expects the old text.